Saved swap-field task lines interpret their optional 14th column backwards. The stored integer uses 0 to mean "match all", but loading treats any non-zero value as true. Tasks that should match everything therefore run the other way. Loading and editing should honour the stored convention.

When a swap-field task line has at least 15 columns, the loader sets regex_clear to Convert.ToBoolean(Convert.ToInt32(largs[14])), so any non-zero value becomes true. The comment also says non-zero means true. The stored convention is that 0 means match all, so the flag comes out inverted before it reaches TMP_GBE_SWAP.PopulateSwapField. The same inversion appears where the task editor reads perms[14] into perm11. I want regex_clear to be true exactly when the column parses to 0. I will also update the comment so it does not mislead the next reader.

Flipping the value at this read, rather than changing the callee, keeps the meaning of PopulateSwapField's parameter unchanged. The editor needs the same flip. Its iFlags default moves to 1 so new tasks keep their current behaviour. Any value other than 0 now means false. Lines with fewer than 15 columns still leave regex_clear at its earlier default. A non-numeric column still throws from Convert.ToInt32. Code that writes this column probably needs a look to confirm it stores 0 for match all. Tests should pin down three cases: 0 gives true, 1 gives false, and an absent column keeps the default.